When the socket layer decodes received packets, its string payloads (plain strings and string arrays) are turned into text using the default behaviour of the shared byte-to-string helper. That default does not suit raw socket data. Received strings should instead be decoded the way this layer needs, consistently everywhere it decodes packet text.

The socket packet parser calls packet.Data.Byte.BytesToString() in three places. One is inside a try/catch that fills packet.Data.String while it walks the buffer by pureDataLength. The other two are the STRING_ARRAY_DATA branch, whose result is then split on SOCKETDEFINE.spVar, and the STRING_DATA branch. All three depend on whatever the helper does by default. That default is probably set for other callers and is not right for bytes that arrive off the wire. I want this decoding to be explicit and not tied to a default that can change, so I pass false at each call.

I am keeping the existing helper rather than decoding inline here, so encoding stays in one place. I still need to check the helper's overloads, so that false selects the intended mode and no other caller's behaviour shifts. A test should decode a STRING_DATA packet and a STRING_ARRAY_DATA packet and check that the text and the split items come out unchanged.